Reading the settings of a remote robot reached through the relay is unreliable. When a new user first opens a robot that the program has not seen before, two settings reads can start at once and trip over each other. EEPROM strings can end up stored under the wrong id, or be picked up before they are written. Asking for the settings again later, while the remote robot stays connected, does nothing. The first open should read the settings once and cleanly, and a later request should re-read them. Both should report the values the robot actually holds.

Today the background thread's Get_settings state has a blunt rule for a remote robot. If the connection type is Http_client, it sets run_again to false and reads nothing, on the assumption that the connection thread reads the settings itself. That holds only while the robot is being connected. Once it is up, a user who asks for the settings again gets nothing, because every later request lands in the same skip. The connection thread, meanwhile, reads the settings in the Http_client branch after Find_robot. Nothing stops a background read that was queued earlier from running alongside it, and on a first open those two paths can overlap.

The string handler makes overlap worse. Analyze_incoming_eeprom_string_get_message writes into api_parameters[Requested_string_id], not the id the packet carries in incoming_packet[5]. It also sets Received_string_id before the text is stored. If a second reader has moved Requested_string_id on, the text goes into the wrong slot. A waiter that polls Received_string_id can also see its id arrive while the string is still empty. I want the handler to index by the packet's own id and to publish Received_string_id only after the string is fully written, so a waiting reader never sees a half-built value.

For the overlap, I'll guard both readers with a single private lock object. The connection thread holds it across the whole Http_client connect, so a robot found there has its settings read there. The background thread uses Monitor.TryEnter instead of blocking. If the lock is taken, the connection thread is busy with a remote robot, so it drops the request with run_again false, as today. If the lock is free, it does the read itself. For Http_client it calls Get_robot_settings(2000, 2000), matching the waits the connection thread uses for a remote read, and otherwise the default. I considered dropping the remote branch and always reading in the background, but then both threads can read at once on a first open, which is the bug. Blocking on the lock instead of TryEnter would only queue a second, redundant read behind the connection thread's. I'm also checking Robot_get_setting_enable inside the guarded section so a stale request does not start a read that has since been switched off.

Edge cases: the lock must be released in a finally so an exception in Get_robot_settings cannot leave the background path refusing every later request. The connection thread's lock must span the whole try around Find_robot. Serial and USB connections keep reading as before, now also behind the lock and the enable flag.

The tests need to follow. The B6 session test has to run on a robot the program has not seen, so I'm moving it into its own collection that runs before the other relay-robot ones. In that order, it opens with an empty serial and expects the "Please enter a vaild robot serial and station name" message. It opens with a wrong serial and expects a RemoteAccessEvent that is not connected. It then opens correctly and expects a connection with the right serial, a session known to the relay, and an RX_robot type change. Settings must be read and Robot_info must hold the serial. It also checks the sequence of EepromParametersResponseEvent with All_params_requested, so that no read reports Get_settings_init twice in a row, meaning no read starts while another runs. It then closes and expects the session gone.

D1 should stop relying on the initial read. It should call Manager.Robot_enable_get_settings and then expect a fresh parameter read and a RemoteAccessEvent with Is_update_setting_process. The strings and values, and a parameter count of highest_param_id + 1, must all match what the relay robot holds. That pins down that a re-request on a remote robot is no longer ignored.